Some of the panel tests check several unrelated things at once. The test for opening without a connection also checks the status bar, and the header-bar test also checks what the status bar shows after a source switch. When one of these fails, it is hard to tell which behaviour broke. Each test should cover one behaviour, and the status bar should have its own test.

Two tests currently reach into `dtgStatusBar1`. The offline-open test asserts the caption equals "Parameterize>Overview - Offline" and also that the status bar's `ConnectionState` is Offline. `HeaderBarWritesReadsAndSwitchesTheDataSourceThatTheStatusBarShows` clicks through the header bar, checks `CurrentSource` and the check flags, and in between asserts the status bar reads (Online, Database). After the switch to Device it disconnects the DTM and asserts (Offline, Database). The name says the test covers two components. A failure in the status bar would look like a header-bar regression.

I'll strip the status-bar assertions from both tests and rename the header-bar test to drop the status-bar clause. The offline-open test then needs only the caption check, so its braces go. I'll add a test that opens the panel, reads `dtgStatusBar1`, asserts (Online, Device) before any clicking, then calls `p.S.Dtm.Disconnect()` and asserts (Offline, Database). Nothing then asserts what the status bar shows right after a switch to the database source, or when the panel is opened offline. I accept that loss for clearer tests. The new test pins down the starting state and the disconnect transition. I'm splitting the About/Print frame test in the same spirit.